When print settings are saved for a document and no row exists yet, the inserted row takes its document id from the settings object rather than from the document being edited. If the two differ, the settings go to the wrong document and later lookups miss them. The insert should key on the same document the update targets.

The save path in this printing settings service runs an UPDATE matched on _documentId. When that finds no row, it runs an INSERT whose @DocumentId comes from settingsEx.DocumentId. A comment there admits the two values are only assumed to agree. If settingsEx was built for another document, copied from a template, or still holds an empty Guid, the new row gets the wrong document id. The next save's UPDATE on _documentId then misses it again, and each save probably adds another orphan row. The fix is to bind @DocumentId to _documentId so both statements key on the same document.

I could instead overwrite settingsEx.DocumentId before saving, but that would change a caller's object as a side effect. Binding the parameter directly keeps the change local. @Id still comes from settingsEx.SettingsId, and the comment should say so. A test should save settings whose DocumentId differs from _documentId, then check that exactly one row exists under _documentId and that a second save updates that row instead of inserting another.